The login command's ExecuteAsync names the reply to the login message confusingly. It stores it as loginBody, which is not a body at all, and then copies it into a redundant baseResponse alias before checking its type. The code should read clearly without that alias, while behaving exactly as it does now.

Right now ExecuteAsync awaits context.SendJsonMessage with the message from ProtocolUtil.BuildLoginMessage(Username, Password) and stores the result as loginBody. The very next line copies it into baseResponse, and only baseResponse is pattern-matched afterwards. The result is one value under two names, and the first name is wrong, since it holds the whole reply message, not its body. Someone reading this could reasonably think loginBody and baseResponse differ in some way.

I'll rename the variable to response and drop the alias. Both type checks, the one against LeapMessage<LoginUpdateBody> and the fallback against LeapMessage<ExceptionBody>, will use response directly. I'm keeping the existing pattern variables, loginResponseBody and exceptionBody, and both exception messages unchanged, so behaviour is identical. The variables are local, so nothing else in the project needs to change. Existing tests that cover a successful login, an exception reply, and an unexpected reply type should still pass untouched.